Match rules written with a decimal point, such as "RoundTime=20.5", are misread on devices whose locale uses a comma as the decimal separator, for example German. The round time and other fractional rules should parse the same way on every device, whatever its regional settings.

The float reader in the Extensions helper takes the string stored under a label and calls float.TryParse with no culture. That parses with the current culture. On a comma locale like de-DE, "20.5" fails or is misread, so the rule falls back or comes out wrong. The rule files are authored with a dot, so the separator has to be fixed no matter where the game runs. I could normalise the string, say by swapping dots for commas to match the locale, but that is fragile. Passing CultureInfo.InvariantCulture with NumberStyles.Float states the intent directly and still accepts signs and exponents.

Other spots that parse numbers from the same data probably deserve a look too. The test sets CurrentCulture to de-DE, loads "RoundTime=20.5" and asserts Game.game.roundTime is 20.5. It restores the old culture in a finally block so no other test is affected.